The reservation scheduler view still checks reservation rights under the old permission codes: ReservationIssueAdd decides whether a user may add a reservation, and ReservationIssue decides whether they may edit or cancel one. The rest of the console is moving to the new descriptive permission names. In the reservations controller, for example, the list check now reads AccessToPreviewReservationsList. The scheduler should check the new reservation permissions for adding, editing and cancelling, so that role configuration stays consistent across the console. The view also carries a couple of unused imports that should be dropped.

The scheduler view writes User.HasPermission results into JavaScript strings in four places. The client then compares each string with 'True', as the comment on the first one explains. One flag covers adding a reservation, under ReservationIssueAdd. The other three are hasEditPermission, canEdit and canCancel, and all of them come from ReservationIssue. The controllers elsewhere now use the renamed codes, such as AccessToPreviewReservationsList and PossibilityToAddIssueWorkflowStageAction. If the old names go out of the PermissionCode enum, this view probably stops compiling. If they stay, it keeps checking permissions that roles may no longer be granted against.

I am mapping the add check to PossibilityToAddReservation and the three edit and cancel checks to FullAccessToReservations. The Polish comment says canCancel should be switched if a separate cancel permission ever appears. No such permission exists yet, so canCancel stays tied to the same code as edit. I am not adding a new cancel permission or restructuring the flags. The output format does not change: it is still the bool written as "True" or "False" inside a quoted string. Writing it any other way would make the client read it as no permission. While I am in the file, I am also removing the RadWindow alias and the Models.Issues using, since neither seems to be used any more. I need to confirm that nothing in the view still depends on them.

Other views and controllers that reference ReservationIssue or ReservationIssueAdd need the same rename. A search for those names should find them. A test should render the scheduler for a user who holds only FullAccessToReservations and check that canEdit and canCancel come out 'True' while the add flag comes out 'False'. It should then do the reverse for PossibilityToAddReservation. That pins the mapping down.